The chip search filter in the view model is hard to read and review because of its local names. The list of '+'-separated query terms is called `arr`, and the column it maps a keyword to is called `er`. Neither name says what the value holds, and the same logic is repeated many times in the long keyword and text-match conditions. I'd like these locals renamed so the filter reads plainly, with search results unchanged for every query. Related files with similarly unclear or misspelled locals should get the same cleanup.

The search method trims and upper-cases the user's query and splits it on '+'. It then reads the catalogue XML and walks the children of the Body node. The first term either names a column keyword, in English or Chinese, and keeps rows where that column is not "--". Otherwise it keeps rows where any space-stripped, upper-cased column contains the term. Each later term then filters `productsList` by index in the same two ways, removing rows and stepping `j` back so no row is skipped. The logic itself is fine to leave alone. What makes it hard to follow is that the split result is called `arr` and the mapped column name is called `er`.

`arr` appears dozens of times, once per keyword comparison and once per column in the Contains chains, for both the first term and `arr[i]`. Someone reading `arr[0] == "ADC"` has to scroll back to the Split to learn that it is a search term. `er` is worse. It holds the keyword and is then rewritten to "Name", "Special" or "Package" before being passed to `GetAttribute`, so it is really an XML attribute name. I'll rename them to `terms` and `attribute`, which match what the comments already describe: terms, columns and attribute names.

I considered going further. I could collapse the repeated keyword checks into a set lookup, or pull the eleven-column Contains test into a helper shared by the first-term and later-term paths. The code clearly invites that. But it would change the structure of the filter, and the removal loop with `j--` is delicate. I want this change to be purely about naming, so a reviewer can confirm that no condition moved. Restructuring can follow on its own.

The rename has to be complete and mechanical. Every comparison against `arr[0]` and `arr[i]` changes: the `if (arr.Length > 0)` guard, the `for (int i = 1; i < arr.Length; i++)` bound, the `switch (arr[i])`, and both Contains chains. The single `GetAttribute(er)` call becomes `GetAttribute(attribute)`. I still need to check that neither `terms` nor `attribute` is already declared elsewhere in this method, so the new names don't collide or shadow anything. The existing comment about Split always yielding at least one element still holds. The length guard is therefore always true, and the rename neither changes nor relies on that. The odd spacing in `if(arr[i] == ...` can stay as it is. Touching it would add noise.

The same kind of naming problem appears in the other view models, and I'll fix them together for consistency. In the project/function XML walk, the outer element is called `funcElement` and the inner one `dateElement`. They are really a project element and its function children, so they become `projectElement` and `funcElement`, applied in every loop that uses the pattern. In the chip view model, `iChiIndex` becomes `chipIndex`, and the misspelled `esrialNo` becomes `serialNo`, including its pass into `SelectModelChanged`. Each of these is a local, so nothing outside its method should be affected. I'll still build the solution to be sure.

Since behaviour must not move, a test should pin search results across representative queries: an empty query that lists the current series, a single keyword such as "ADC", a Chinese keyword such as "型号", a free-text fragment, and combined queries such as "ADC+SOP8". The row sets and their order should match what the method returned before. For the other files, loading projects and functions by name and the serial-number lookup for series selection should give the same items as before.